The AI40 journal screen uses its own names for the tax-handling modes of this enum, such as TaxExcluded, TaxIncluded, Manual and UnDefined. Code written against those names doesn't compile here. Those names should resolve to the matching existing values. AI40 also needs a mode that puts the tax amount on a separate provisional tax line, and this enum has no such mode yet.

The enum already maps alternate names onto a few core values: In, Out, None and NoAssign. For example, nonTaxable is In, exempt is Out, and NULL and Unset are NoAssign. AI40 spells the same concepts differently. For excluded tax it has TaxExcluded, ExcTax, OutSide, Remove, TaxRemoved and Detaching. For included tax it has TaxIncluded, InSide and Discount. It also has UnDefined, Manual, NotTaxable and NonSubject. I'll add each as an alias of the existing member it means, which keeps the numeric values unchanged. The alternative is separate members, but then switches and comparisons would break. I'm probably going to put Manual, NotTaxable and NonSubject on None, which is where Incomplete and OutOfTax already point.

AI40's "tax into its own line" mode has no counterpart, so it needs a new value. I'll give it 3000, the same number the other enums use for AI40-only values, so it stays clear of the existing ones. Several related enums need the same kind of alias block. A test should check that each alias equals its target and that TaxInLine is distinct from In, Out, None and NoAssign.